Several user-facing behaviours have no automated coverage. These are: the single-instance guard and crash logging at startup, the login screen's reaction to an unreachable server, the main window's chart-update popups and theme switching, reuse of the support browser window, and the debug-only internal log. A regression in any of them would go unnoticed until a user hits it. I want tests that pin these down and run under Mono as well as .NET. The suite's shared UI-thread fixture also needs to shut down reliably under Mono now that other tests open forms of their own.

The suite already drives much of the client end to end against a fake server, but several paths are untested. These are the startup guard in SingleInstance.SingleApplication.Run, the unhandled-exception handler in AppStartup.Program, FormLogin's failure path, FormPrincipal's theme combo and chart popups, FormIE's reuse of its window, and StatusManager.RegisterInternalLog. I'll add one focused test per behaviour to the existing test class, next to the FormAbout test.

For startup, calling Run twice in the same process is enough, because the named mutex is shared within a process even under Mono, so the second call must return false. The crash handler is private and static, so I'll reach OnUnhandledException through reflection and pass it an UnhandledExceptionEventArgs wrapping an InvalidOperationException. Critical.txt in Configuracoes.CacheDir() may already hold entries from earlier runs. I'll record its length first and assert only on the text after that point, expecting the exception type, a newline, and then the message.

For login, I'll point HTTPClient.URL at 127.0.0.1 on port 1, where nothing should be listening. Then I'll fill in valid credentials and click Entrar. Ui.When<FormInstabilidade> lets me note that the notice appeared and close it, so the modal doesn't block. The form's DialogResult must stay None so the user remains on the login screen.

The main-window test has the most side effects. Showing FormPrincipal probably creates Software\Equis under the current user, so I'll check whether that key existed beforehand and delete it in the finally block only if it didn't. Selecting theme index 3 must change BackColor, and I'll reset the combo to 0 afterwards. RaiseChartUpdate on the bridge is non-public, so I'll call it by reflection with PETR4 and HistoryNeededEvent.Auction. Then I'll pump messages until a new form appears, and assert that it is TopMost and aligned to the right edge of the primary screen's working area. Realtime is stopped on the way out.

For FormIE, navigating twice must return the same frmBrowser and leave it visible, and navigating after closing it must create a new one. For the internal log, I'll back up the EvleLin Config registry key with RegistryBackup. I'll force ativado on and restore it in the finally block, which also deletes the TESTE3.log file from the cache directory. With DebugMode false no file may appear. With DebugMode true the file must end in " dentro" followed by a newline.

The fixture that hosts the DDE window on its own STA thread also needs a change. It currently runs a formless Application.Run() and stops it with Application.ExitThread invoked on the window. Under Mono, ExitThread posts its quit to the shared parent window, which can belong to another thread. Once these tests create forms on the test thread, that quit probably lands in the wrong loop, so the UI thread never exits. Instead the fixture will run Application.Run(window) and close the window through Invoke. Closing the main form ends exactly that loop, and I'll leave a comment explaining why ExitThread isn't used.